When a Smartwares blinds message arrives with an ID whose top byte is 0x80 or higher, decoding fails partway through the ID line instead of printing the ID. Such messages should decode normally and show the correct positive decimal value for every four-byte ID.

The Smartwares branch builds the "decimal:" part of the ID line as recbuf[4] * 0x1000000 plus the lower bytes, all inside checked(). The operands are promoted to int, so once recbuf[4] reaches 0x80 the product goes past int.MaxValue. In a checked context that probably throws an OverflowException, which breaks decoding of that message. The similar ID line in another decoder has the same expression without checked, so there it would wrap and print a negative number. I am fixing that one the same way.

The smallest fix is to cast recbuf[4] to long before multiplying. That promotes the whole sum to long, so any four-byte value fits and checked() can stay as it is. A uint would also hold the range, but it mixes signedness with the int terms, and long is simpler to reason about. The hex part of the line stays the same. A test should feed a Smartwares message whose first ID byte is 0x80 or above, for example all FF bytes, and assert that it prints "decimal:4294967295". It should also confirm that a low ID still prints as before.